Presets save and restore slider values and geometry inputs, but not which items are chosen in a value list. A user who selects several options in an input list, saves a preset and loads it later loses those choices. Value-list selections should round-trip through presets too.

The test helper OpenScriptWithExample builds a Mode value list (A selected, B) and a Note panel and adds both to the document, but neither is placed in any group. The panel probably collects preset parameters only from objects in the "Inputs" group, as it does for the slider and Shape input. If so, a preset test that uses this helper cannot exercise value lists: Mode would not count as a parameter at all. I'll attach Mode to the existing group by calling AddObject with its InstanceGuid on the group whose NickName is "Inputs". Note stays outside the group because it is not an input. Using Single assumes the written script has exactly one group with that name.

Other tests that call this helper may now see Mode as an extra input, so I need to check any input counts they assert. The preset test should switch to this helper and set Mode to indices 0 and 1. It should expect the saved preset's ParameterCount to be 4. After loading, PRESET_APPLIED should report selectedIndices as [0,1] for Mode.